The preferences code does not build. It imports a warg server namespace and a localization namespace that do not exist, and it asks for a system locale that nothing provides. The game should start in the player's system language when that language is supported. SELROVIA builds should still start in Russian, and everything else should use the default locale.

Today the file treats `TextLocalization` as a namespace. It has `using TextLocalization;` and reads `TextLocalization.TextLocalization.SystemLocale`. But `TextLocalization` is a static class in the global namespace, with `Locale` nested inside it. A plain `using` cannot name a type, and that doubled path resolves to nothing. I want to switch to `using static TextLocalization;`. That keeps the bare `Locale` references in this file compiling, including `Locale.ru`, and lets me write `TextLocalization.SystemLocale`. Qualifying every `Locale` as `TextLocalization.Locale` would also work, but it touches far more lines. `SystemLocale` itself goes on the localization class. It tries the full culture name first, then the two-letter language, and falls back to `en`. The `solnerex.core.networking.wargServer` import also goes, because warg server types such as `WargTime` live in `solnerex.core.wargServer`, which is already imported.

`GetInitialLocale` keeps the same order of checks. A test should pin that down. A SELROVIA build yields `ru` whatever the system culture. A system culture that maps to a supported locale yields that locale. An unsupported one yields `GetDefaultLocale()`. The new class also needs its own check: under cultures such as `pt-BR`, `de-AT` and `ja`, its language fallback and `en` default should map the way I expect.